The mini-game and card-scanner test classes each carry their own copy of the same Player plumbing: a fresh data folder, command runner, frame waiter, GUI page lookup, field reader. The copies already differ in small ways and every new test class repeats them. The shared behaviour should live in one place so the classes stay consistent and new tests only write what is specific to their scenes.

Right now Games008to010Tests keeps its own Player field and log string. Its Start makes a new Player, points Host.DataPath at a fresh temp folder named "games810-" plus a GUID, seeds Random, starts the scene and runs one frame. It also defines Do, Shows, Get, Page and Until; the 001–003 and 004–007 classes have near-identical copies, and the AR class copies Do and Until. I am pulling these into an abstract base that every test class derives from. The base owns p, log and a per-instance data folder, and its Start takes the scene, a frame count and an optional folder. I prefer a base class to a static helper because the helpers read and write per-test state (p, log, data) and the classes call them unqualified. The base also gives one place for later cleanup through IDisposable.

In this file, Start keeps only the seed call and delegates with one frame and no folder, so it uses the instance's own folder. I keep the Vector3 overload of Do, plus Game and Screen, since those are local. The WackAttackPlayer using stays because this class still uses a type from it. Since the base's Start runs frames only when the count is positive, I must pass 1 explicitly. Seeding has to stay before the delegated Start, as it is now. The existing tests should pass unchanged; that is the check.